Every place that replaces a connection socket with a fresh one uses two steps. It first builds a local Socket with a name such as clientSocket_RS485, temp_TCPSocket_CAN0 or clientSocket0_RS232, then assigns it to the field on user or evalboard. These locals are used once and never again. Some of them share their names with the fields they feed, which makes the reconnect paths harder to read and easy to misread. I want each replacement to be a single plain assignment of a new Socket to the field. Behaviour must stay exactly as it is today.

Each socket replacement in this file works the same way. It creates a new TCP Socket for InterNetwork/Stream into a local variable and then stores that local in a field. The config path stores it in evalboard.clientSocket_config, before the try block that suspends t1. The reset path stores all six channel sockets on user (RS485, RS232, CAN, I2C, SPI, SPORT) and then hides DATAMenupanel and shows Initial_Menu_BoardConfigpanel. None of these locals is read after the assignment. Later code such as BeginConnect reads the field, for example user.clientSocket_RS485, and not the local.

The locals add nothing and they cause confusion. Names like clientSocket_RS485 are the same as the field names. A reader can easily think a later use refers to the local when it refers to the field. There is also no real tie between the two. I could keep the locals and rename them so they stop shadowing the fields. But a single-use temporary has no job at all, so assigning the new Socket straight to the field is simpler and makes the intent obvious. I will keep the existing comments about closed sockets not being reusable, because they still explain why the replacement happens.

This has to stay a pure refactor. Construction order matters: the field must still get the new socket before the try block on the config path, and before the panel visibility changes on the reset path. The constructor arguments stay identical. The old socket objects are still not disposed, and I am deliberately not changing that here. The same pattern appears in the connect routines of the other forms, with locals named temp_TCPSocket_* and clientSocket0_*, and I will flatten it there too. I should search the project for any remaining two-step sites, including SPI and I2C branches that I haven't confirmed yet.

No new logic means no new tests. An existing or manual check should confirm three things: after a reset, all six user sockets are fresh and not connected; a reconnect still succeeds afterwards; and the config reconnect path still connects after evalboard.clientSocket_config has been replaced.